The form has two separate click handlers for the toolbar's send button and the send-program button, and both just call SendPrg. That duplication is clutter. Both buttons should keep sending the program, through one shared click handler, so future edits happen in one place.

Right now ToolStripButton1_Click and SendPrgBtn_Click both do exactly the same thing: each calls SendPrg(). In VB.NET a single method can list several events after its Handles clause. So I'll drop SendPrgBtn_Click and add SendPrgBtn.Click to the Handles list of ToolStripButton1_Click. Both signatures are already (sender As Object, e As EventArgs), so neither button loses anything. I keep the toolbar handler rather than the other one only because it sits with the other toolbar handlers. Either choice would work.

One thing I need to check in the designer file: SendPrgBtn must still be declared WithEvents. A Handles clause needs that, and it is probably already true, since the old handler used Handles too. I also need to look for any AddHandler that wires SendPrgBtn.Click to the removed method, because that would break the build. To test, I'll click each button once and confirm SendPrg runs exactly once per click, not twice and not zero times.